The remoting wrapper for the viewport shading manager is cluttered with casts that do nothing: the impl is upcast before going to the base constructor, every handler is cast to Delegate before Invoke, every argument is boxed to object by hand, and null or wrapper results are cast to their interface type. This makes the wrappers hard to read and review, and hides the few casts that matter. I want the wrapper to say the same thing with only the casts the compiler needs, in line with the other remoting wrappers. Behaviour, threading and exceptions must not change.

Each member of RIViewportShadingMgr follows the same pattern. If InvokeRequired is false, it calls the matching _ImplIViewportShadingMgr method directly. If it is true, it builds a typed handler delegate and passes it to Invoke with an object array of arguments, then unboxes the result to int, bool or float, or casts it to IColor. Almost every expression in this pattern carries a cast the language would apply anyway. The impl is cast to IFPStaticInterface for the base constructor. Each new handler is cast to Delegate. Each argument is cast to object inside the array initializer. The null branches of the conditionals are cast to ITab<IINode>, IINode or IColor. The RColor wrapper is cast to IColor before it is returned.

None of these casts changes what runs. A specific delegate type converts implicitly to Delegate. A value type in an object[] initializer is boxed either way. A reference converts to object implicitly. In a conditional whose first branch is already typed, for example (ITab<IINode>) something, a bare null takes that type. So I remove only the redundant casts. I keep the ones that do real work: the unboxing casts on the Invoke results, the (IColor) on the Invoke result inside GetLightIconColor, and the unwrap casts such as (ITab<IINode>) ((object) lightList as IImplementable).Implementation. The comment about float unboxing stays true, because the (float) cast is still exact.

I could also simplify the unwrap expressions, since some sibling wrappers now read n.Implementation directly. I am leaving that out of this file. Whether that form compiles depends on whether the parameter interface exposes Implementation itself, and lightList is an ITab<IINode>, which I have not checked. The comments here also describe the current as-cast behaviour: a non-null argument that is not IImplementable yields null and throws on .Implementation. Changing that would change behaviour, and this cleanup should not.

Two of the removals need a check before I rely on them. Dropping the cast in the constructor's base(impl, sync) call only keeps behaviour if the base class has no other constructor overload that IIViewportShadingMgr would bind to more closely. I need to look at the base constructors. Dropping (IColor) from new RColor(color, this.__Sync) needs RColor to really implement IColor. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, so the old code proves nothing either way. If it does not implement IColor, the compiler will say so. Likewise, a bare null in the GetLightIconColor_ImplIViewportShadingMgr conditional must not change which overload of Impl.GetLightIconColor is chosen. Since the first branch is typed IINode, it should not.

The same cleanup runs across the other remoting wrappers: RBaseObject, RIBlockMgr, RBitmapStorage and probably more. I should keep this file consistent with them. Where those wrappers pass arguments to Invoke directly instead of through an explicit array, Invoke probably takes a params array. Passing an explicit object[] still binds to it unchanged.

Tests should show that nothing has changed. With a fake ISynchronizeInvoke that reports InvokeRequired as true and records calls, each getter should return the right int, bool or float, and each setter and void method should pass its arguments in the handler's parameter order. GetLightIconColor should return null when the implementation returns null, and an RColor bound to the same synchronizer otherwise. GetViewportShadingLights with a null list should pass null through to the implementation. When InvokeRequired is false, no Invoke should happen.